The limit-order list in the trader client requeries the server for every subscribed notice. This includes the LimitOrderPushOrder broadcast, which already carries the updated table. That costs a needless round trip. The list should show a table it is given directly and requery only when a notice carries no data.

Right now the message handler reads msg.Content as a DataTable only when MsgId is Get_LimitOrder_Res. In that case it sets DataTable_Source, calls InitViewData and hides ntLoadingCircle. Every other notice falls into the else branch and calls RefreshLimitOrderData(false). According to the comment I'm writing, BizCommCenter rebroadcasts any limit-order reply as LimitOrderPushOrder with the table attached. If so, that broadcast currently triggers a fresh query even though the data is already in hand. I should confirm this in BizCommCenter.

I'll read the DataTable from Content for every message. If one is present, I apply it no matter the MsgId. The loading circle still clears only on the reply, and the refresh runs only when the message is not the reply and has no table. I chose this over adding a separate branch for the push message ID because it covers any notice that carries a table. A test should pin three cases: a push with a table updates the view with no requery, a bare notice still requeries, and a reply with null content still stops the spinner.